The test classes each carry their own copy of the same setup: make a GLWindow, have its manager open a contour file, run the computation the way the menu does, then read the mesh pointer out of the manager at a fixed offset. SurfaceTests and ActionTests each keep a private helper for this. Other tests write the calls out inline. When that sequence or the mesh offset changes, every copy has to be found and fixed. I want one shared way for tests to get a computed view and its mesh, and I want all the surface tests to use it. What the tests check must stay exactly the same.

Today SurfaceTests has a private Compute(file) that builds a GLWindow and calls Module.brg(view, 1, FileNames(file)) and then Module.bro(view). It returns the Mesh* it reads from the manager at offset 16. ActionTests does the same work in two parts: a private Computed that returns the view and a MeshOf that does the offset read. Some tests skip the helpers and write NewGLWindow, brg and bro inline. MeshBetweenParallelCirclesIsClosedThroughTheContours does this, and so do several SubspaceTests. The magic offset 16 and the "open then compute" sequence therefore live in more than one place.

The cause is simply that there is no shared home for the pattern. TestObjects already holds NewGLWindow, FileNames, Manager and TempFile, so it is the natural place. I'll split it the way ActionTests already does and not the way SurfaceTests does. One helper returns the computed GLWindow* and a separate MeshOf(view) returns the mesh. Some tests need the view for later calls like brl, brk or bsn, and ActionTests reads the mesh from a view it opened without bro. A single helper that returns only the mesh, like SurfaceTests' Compute, can't serve those tests.

In this file I drop Compute. ThreeMaterialsGiveTheThreeMaterialPairs and OneMaterialGivesNoSurfaceAndOpenContoursStillGiveAMesh will call MeshOf(Computed(...)). The parallel-circles test will use Computed for its view. I'll keep its own read of offset 16 through the manager pointer `a`, because that test uses `a` anyway, and the value it reads is the same. The setup order (NewGLWindow, then brg with 1, then bro) has to stay exactly the same, or the assertions change meaning. In the old parallel-circles test, Manager(view) ran before brg and bro. It only reads a pointer out of the view, so reading it after computing should give the same manager, but that is worth a quick look.

ActionTests and SubspaceTests move to the shared helpers in the same pass. No new tests are needed. Success means every existing assertion, such as a mesh count above zero, zero for one material, and four subspaces for crossing planes, still passes unchanged against the refactored setup.